The curling how-to-play screen controller is hard to read because of its naming. The two DOTween sequences are called mySequence1 and mySequence2, which says nothing about what each one animates. There is also a method called Movecurling that differs from MoveCurling only in the case of one letter, yet it does something different: it starts the brush and sweeping phase. This makes the tutorial flow easy to misread and easy to break when someone edits it. I want names that say what each sequence and step does, with no change in behaviour.

The controller builds two DOTween sequences when the tutorial starts. The first moves yubiForRenda from curlingTap through fieldPos1 to fieldPos4, each leg taking 2.0 seconds. The second moves curling through its own waypoints and calls _curlingStart on completion. Both are paused on creation. MoveYubi plays the first and MoveCurling plays the second, after delays set through Invoker.InvokeDelayed. SetDefaultPosition pauses both again. _curlingStart resets the curling position, sets isFieldMoving, and then schedules Movecurling, which turns on the brush at curlingUp and sets movePattern to 1.

The trouble is only in the names. mySequence1 and mySequence2 tell a reader nothing about which object each one drives. Movecurling sits next to MoveCurling, and the two differ only in the case of the "c". C# accepts this because identifiers are case sensitive, but a reader, or an autocomplete pick, can easily grab the wrong one. The names also suggest that Movecurling moves the curling stone, when it actually starts sweeping with the brush. I will rename the sequences to yubiSequence and curlingSequence, after the objects they tween, and rename Movecurling to StartSweeping, since that is what its body begins.

I considered merging the two sequences or restructuring the timing, and I reject both. The goal is readability with the same behaviour, so only the names change. The Append chains, the durations, the OnComplete callback, and the delays of 2.0 and 2.5 seconds stay the same.

Every reference has to move together. For the sequences that means the field declarations, the creation and Pause calls in setup, the pauses in SetDefaultPosition, and the Play calls in MoveYubi and MoveCurling. For the method it means its declaration and the InvokeDelayed call inside _curlingStart. Both members are private, so other scripts probably do not reference them, but I should search the project to be sure. InvokeDelayed takes a delegate rather than a string here, so the compiler will catch any reference I miss. That holds as long as the helper does not look methods up by name, which is worth a quick check. I should also confirm that no SendMessage or Unity Inspector event binds to Movecurling by its string name.

This is a pure rename, so I expect nothing to change at runtime. The check is that the project compiles. After that, a play-through of the tutorial should show the finger and the stone moving along the same paths with the same timing. Two seconds after the stone resets, the brush should appear at curlingUp. Leaving and resetting the screen should still pause both sequences.